The setup tool misbehaves in several ways. SQL scripts are cut apart wherever the letters "GO" appear, even inside words, which breaks otherwise valid statements. With a single company, the entry added to the company list does not follow the company box the way it should. Cancelling can throw if the Analysis Services server cannot be reached. A failure in one step can leave the process waiting forever. While SQL Agent is starting, the tool spins without pause or limit. Setup should split only on real batch separators and recover cleanly from each of these cases.

RunQuery currently calls String.Split with the separator "GO". That matches the letters anywhere, so any identifier or keyword holding the uppercase sequence, such as CATEGORY or a name ending in GO, gets sliced in the middle, and the broken pieces go to the server as separate batches. The doc comment even admits it splits "including inside words". A batch separator is really a line holding only GO, so I want Regex.Split with a multiline pattern anchored at both ends of the line, allowing surrounding whitespace. It stays case-sensitive, and forms like "GO 5" are not treated as separators. Those cases are not what breaks here, so I leave them alone and only correct the comment. Empty or whitespace-only pieces still go through the existing check in the loop.

In the branch that handles a single company, the code adds this.m_company to m_company_collection. The other values in that block are read straight from the combo boxes, such as comboBoxServerRI.Text and comboBoxAnalysisRI.Text, so I take the company from comboBoxCompany.Text and replace dots with underscores. That probably matches how names are cleaned elsewhere, but I should check how m_company is set and where the other branch gets its names, so the two stay the same.

The cancel path opens a fresh XmlaClient to send the cancel command. Today a failure in Connect or Execute escapes from the cancel handler, and Disconnect is skipped. I put the work in a try block, show the exception message in a MessageBox, and call Disconnect in a finally block, inside its own try that ignores errors, because a client that never connected may throw there too. Cancelling should still go on to the later steps that stop the server-side work and wake the worker.

In the handler that closes conn2 and shows the error, nothing signals the wait handle. The comments say the worker has to be woken, so whatever waits on waitHandles[0] probably blocks forever after an error. I cast it to AutoResetEvent and call Set before the MessageBox, so the waiter is released while the message is still on screen. I still need to confirm that index 0 is the event this handler's waiter uses.

The SQL Agent loop runs `continue` whenever the procedure is sp_is_sqlagent_starting. That makes a tight loop with no delay, which never ends if the agent never finishes starting. I add a counter, sleep one second before each retry, and stop once `retries++ < 30` fails. After that, the existing path closes the connection and rethrows the error. Other SqlExceptions still end the step at once. Tests should check that a name like CATEGORY survives splitting, that a line holding only GO (with surrounding whitespace) splits the script, that the retry gives up after the limit, and that a failed cancel connection shows a message instead of crashing.